When the optimizer compares candidate layouts, two places treat area totals as equal or better using a fixed tolerance of 0.015625. Nothing else ties that number to the geometric tolerance used in the rest of the service, so the ranking can disagree with how geometry is judged elsewhere. The area comparisons should follow the shared geometric tolerance, so candidate ranking stays consistent when that tolerance is set or changed.

Both candidate-selection blocks, near the top of the service and again much further down, decide isBetter the same way. A layout wins outright if totalArea beats bestArea by more than 0.015625. Within 0.015625 the areas count as a tie, and fewer unplaced parts breaks the tie. If unplaced also matches, the prioritizeSafeCuts branch decides. The 0.015625 is hard-coded three times in each block. It probably meant the same thing as the geometry tolerance, but it can't move with it. If geomTol changes, or is configured differently, the ranking and the placement logic drift apart.

I'll use geomTol in all six places. I'm not adding a new named constant because geomTol is presumably already in scope in both methods, and it is exactly the tolerance these checks should follow. I still need to confirm it's defined and holds a sensible positive value in both methods. Even with the same value, the "better" threshold (strictly greater than bestArea + geomTol) and the tie band (difference strictly less than geomTol) stay asymmetric at the boundary. I'm leaving that as it is. A test should use a nondefault geomTol and check that area differences just inside and just outside it go to the unplaced tie-break or to the outright winner as expected, in both methods.